The test for reassigning a user button's key is hard to follow. It runs the assign dialog twice in a loop and uses the sign of an index to decide between "pick a key and assign" and "cancel". It also records the offered keys on both passes but only checks the last one. I want the same scenario written as two plain steps: assign the other key, then reopen the dialog, check that the first key is offered again, and cancel. The test's behaviour should not change.

Right now the test iterates over the values 1 and -1. Each pass right-clicks the user button via TOOL_ASSIGN_USER_BUTTON, waits for the AssignButtonDialog, finds keyComboBox, and copies the combo items into `offered`. A positive index selects that item and clicks assignButton; a negative one skips selection and clicks cancelButton. Only after the loop does it assert that `offered` equals FOCUS and ZOOM_IN. So the first pass's capture is thrown away, and "-1 means cancel" is a sentinel a reader has to decode from the ternaries. The loop saves a few lines but hides what the test is checking: giving the button the other key frees the first one.

I'll unroll it. The first open sets SelectedIndex to 1 and clicks assignButton, with no item capture. The second open reads the items and asserts on them directly, then clicks cancelButton. The items are still read before the cancel click, as they are today, so the dialog is still open when its contents are inspected. This also drops the `offered` reassignment in this block; I still need to check whether the variable is used anywhere else in the method. TOOL_RESET_ALL_USER_BUTTON, the null Tag check and hiding the pad stay as they are. The test still pins down that after reassignment the combo offers exactly FOCUS and ZOOM_IN, in that order.